This panel subscribes to the static logon state and never lets go of that subscription. Once the panel is used outside a ChildWindow, or removed from the visual tree, it stays alive and keeps reacting to logon changes. It should stop listening when unloaded, resume when loaded again, and show the current logon state when it comes back.

The constructor attaches LogonState_PropertyChanged to SystemState.LogonState.PropertyChanged. The only place that removes it is hooked up once, and only on the first enclosing ChildWindow found inside the SizeChanged handler. Outside a ChildWindow that hookup is retried on every size change and the subscription is never dropped. Because the logon state is static, it holds a reference to the panel for the life of the app. Detached panels leak, and they keep running the handler.

I'll tie the subscription to Unloaded and Loaded rather than try to find a better window to hook into. Unloaded unsubscribes. Loaded first unsubscribes and then subscribes, so the constructor's subscription plus the first Loaded never adds the handler twice. Loaded then calls the handler directly with null args, since logon changes made while unloaded were missed. The handler needs checking to confirm it copes with a null PropertyChangedEventArgs. I'll keep the ChildWindow path as it is and update both comments. A test should unload the panel, change the logon state and see no reaction, then reload it and see exactly one subscription and a refreshed state.